The player's boot scene has only the sandbox and update objects. The app's own object, the Tapjoy manager and the multiplayer lobby startup are missing. Ad and Tapjoy events and the lobby button therefore cannot be exercised from a booted scene. The boot scene should build them the way the game would.

Today the boot sets up only SandboxInit and the UpdateSystem/UpdateHandler object. Tests have to build everything else by hand: they call GSPlayHavenManager.Initialize directly, create a bare TapJoyManager, and register a MultiplayerLobby that has only PopupMultiplayerStatus. They then call StartMultiplayer in code instead of pressing a button. I want the boot scene itself to carry the ApplicationUtilities object, with TapJoyManager on it. ApplicationUtilities initializes GSPlayHavenManager in its setup. I also want to register the MultiplayerLobby resource with the components the real prefab probably carries: NetworkView, AlertScreenData, ShootoutEnemyData and PopupMultiplayerStatus. The boot then adds a MultiplayerStartup object whose multiplayerLobby points at the loaded resource.

Booting ApplicationUtilities means its Start and resume hooks run in every test. I'm dropping its launch and resume PlayHaven calls, and the ad test now filters the request log down to PlayHaven, Advertising and Tapjoy entries. The resource has to be registered before Resources.Load, so that order matters. The new "message" command lets the lobby test press StartMultiplayer by name. The tests should pin down both things: the ad request sequence, and the lobby moving from Available to Busy after the message command.